In the report form that moves procedure codes between the "do not include" and "include" list boxes, moving several selected codes at once misbehaves. The move either fails partway or does not finish, and the list boxes can go on showing stale contents afterwards. Moving any multi-selection in either direction should move every selected code, and both lists should then show their true contents.

Both move handlers loop directly over lbDoNotInclude.SelectedItems or lbInclude.SelectedItems. Inside the loop the item goes from one backing List<InsProcCodeInfo> to the other. Those lists sit behind procCodeInfoAvailable and procCodeInfoSelected. When an item leaves the list a box is bound to, the box's selection changes, and that changes the collection being enumerated. The result is probably an invalid-operation error from the enumerator, or skipped items. Taking a snapshot with SelectedItems.Cast<object>().ToList() before the loop stops this, and it is simpler than looping backwards over indices. The loop body stays the same, including the null check.

The second problem is in RefreshControls. Its comment already admits the lists are edited directly, so neither binding source raises a change notice. Calling Refresh on the list boxes only repaints them, so the bound item set stays stale. I'll call ResetBindings(false) on both sources before the repaints, because the lists change in content, not in schema. I'll also update the comment to say so. The Cast call needs System.Linq to be imported, which still needs checking. A test should select several adjacent codes, move them each way, and check that every one arrives in the target list, none stay in the source, and both boxes show matching counts.